The menu-building code uses shortcut names that Windows Forms does not define, so it will not compile. The create and copy menu items (MMN104, MMN105) should build and answer to Ctrl+Shift+V and Ctrl+Shift+C as intended.

The menu code gives items[0], which runs controller.MenuCCreateEventHandler, the value Shortcut.ShiftCtrlV. It gives items[1], which runs MenuCCopyEventHandler, the value Shortcut.ShiftCtrlC. The System.Windows.Forms.Shortcut enum names these combinations with Ctrl first: CtrlShiftV and CtrlShiftC. The current names do not resolve, and the designer file fails to build. The intent is plain, and V and C probably mean a paste-like create and a copy. So I only rename the two values to CtrlShiftV and CtrlShiftC. Changing the keys or dropping the shortcuts would alter behaviour, and this fix keeps it.

The other shortcut assignments in this method still need a check for the same wrong Shift-before-Ctrl order. A test could use Ui.Press on the main form with Keys.Control | Keys.Shift | Keys.V. It should confirm that the create handler runs. A similar test with C should confirm the copy handler runs. The test could also check that each item's Shortcut property holds the expected value.